In the multi-action selector window, users can only move between actions with the analog stick, which is an awkward way to make a discrete choice. Pressing the pad's directional buttons should move the selection in the same way, so users can pick with whichever input they prefer.

The window already turns a stick value into a Direction through DirectionFromStick. That function returns Nothing while the stick's length is under 0.5, and otherwise maps the angle to one of the four directions. The D-pad has no equivalent. I'm adding a sibling, DirectionFromDPad, that takes an XInput.IGamepadState and asks GetButtonIsDown for DPadUp, DPadDown, DPadLeft and DPadRight, returning Nothing when none is held. It returns the same nullable Direction, so the caller can use either result without new selection logic. Reading the buttons directly is simpler than squeezing the D-pad into a fake vector.

When two buttons are held, the checks run in a fixed order: up, then down, then left, then right. So up wins over everything, and left wins over right. Whatever handles the intercepted state still needs a look, so that it calls this function and decides how a D-pad direction and a stick direction combine. Tests should pin down each single button, the no-button case that gives Nothing, and the precedence order.